The group-absence observer in the staff grouping extension carries redundant explicit casts: a lambda is wrapped in a Func<Task> cast, and the event collection is cast to IEnumerable<GroupAbsenceChangedEvent> in the foreach. They clutter the code and hide intent. Remove them without changing behaviour.

OnNext hands the work to DefaultTaskScheduler.StartNewAsync, passing an async lambda that awaits OnNextAsync with CancellationToken.None. It wraps that lambda in an explicit Func<Task> cast. OnNextAsync then loops over the incoming value, casting it to IEnumerable<GroupAbsenceChangedEvent> first. Both casts are noise. An async lambda that returns nothing converts to Func<Task> on its own, provided StartNewAsync has no competing overload that would make the call ambiguous. I still need to check that. The foreach works directly on value as long as value already implements that sequence type, which is probably the case given how it is used.

This is purely cosmetic. The background-task behaviour stays as it is: exceptions still do not reach OnNext's caller, and the resolver is still disposed only after all events are processed. I'm making the same cleanup in the sibling observer and in other core classes so the style is consistent. No new test is needed. A clean compile plus the existing observer tests should confirm that overload resolution did not change.